The weapon test that covers firing, reloading and switching weapons drives the player's controls by calling the cross-platform input manager directly. That skips the on-screen buttons a player actually touches. If the crouch or stand control panels were wired wrong, or a button were missing or hidden in the current stance, the test would still pass. I want the test to press the real virtual buttons in the gaming UI, each in the control group the player would see at that moment. Then a broken button layout shows up as a failure, not as a green run.

At the moment the test calls CrossPlatformInputManager.SetButtonDown and SetButtonUp for "Fire", "Reload" and "ChangeWeapon" with no UI involved. That checks the weapon controller's reaction to the named inputs. It says nothing about whether a player can produce those inputs. In the game those names come from ButtonHandler components on the on-screen controls, and those controls live under the crouch and stand groups that GamingUIShow toggles by PlayerState. The test host builds those groups, but until now it gave them no buttons. So there was nothing to press, and calling the input manager was the only option.

The host that builds the test level now gives each control group its own buttons and sets each ButtonHandler's Name. The crouch group gets Fire, Reload and ChangeWeapon. The stand group gets Fire, Crouch and Reload. With that in place, the test can use the shell returned by TestGame.Level() and tap a path under Level/GamingManager/GamingUI/Gaming/, calling ButtonHandler.SetDownState or SetUpState. I'll keep both group prefixes as local constants so each tap says which stance it is made from. Because the call goes through the handler, the registration that happens at runtime is exercised as well, which direct manager calls would never catch.

The stance matters at each step, and it decides which path each press uses. The player starts crouched, so the first Fire press goes to the crouched button. The test then waits for PlayerState.StandUp, so releasing Fire has to come from the standing group's Fire. Both handlers probably feed the same "Fire" virtual button, so a down on one and an up on the other should still pair up. I'll confirm that against ButtonHandler and the input manager's registration. Reload happens while standing, so it uses the standing Reload. ChangeWeapon exists only in the crouch group, so the test presses that one. Whether the player is actually crouched again by then, and whether the tap helper refuses hidden or non-interactable buttons, still needs a look at how Tap and GamingUIShow behave.

Once the test no longer calls CrossPlatformInputManager, the UnityStandardAssets.CrossPlatformInput using goes away. Tap probably reflects on the handler method by name, so the strings "ButtonHandler.SetDownState" and "ButtonHandler.SetUpState" have to match the real component and methods. A typo there should make the tap fail loudly, not do nothing quietly.

The assertions stay as they are. Fire stands the player up. Ammo falls to 22 or below within the frame budget. The first shot has no spread, and later shots spread more. The HUD follows the ammo count. Reload shows the bar and refills to 30. ChangeWeapon sets ChangingWeapon. What changes is that each of these now also proves the matching button exists in the right control group and sends the right named input.